The Oracle query code is written out by hand in many places: the master-selection form's tanto list, the store-selection form, and several routines in the common DB class. Each spot builds an OracleCommand, adds its parameters and fills a DataTable or reads a reader in its own way. The master and data classes already have one shared parameterised-query helper, but forms and the common class cannot reach it. The wanted outcome is that these callers use that one shared helper, with the results, ordering and parameters unchanged.

In OnLoad, when mintInMaster is 14, the form builds an OracleCommand against TANTOMF on mcnnMate. It adds :KAISYA plus two BETWEEN ranges and fills a DataTable through an OracleDataAdapter. For each range, if its condition flag is off, it widens the range to Long.MinValue through Long.MaxValue. The rows then go into mlvwList. The same create-command, add-parameters, fill pattern already sits in clsMasterBase.fncSelect. That helper is Protected, an instance member, and hard-wired to the class's own mcnnMate, so a form cannot call it, and the code gets copied instead.

I can't make the form inherit clsMasterBase, which is what the code seems to invite. So I plan to move the query into a Friend module function that takes the connection as its first argument, followed by the SQL and the name, value pairs. clsMasterBase's fncIndex_Fill and fncFirst then pass mcnnMate through to it. This form, the store-selection form and the clsCommDB routines call it directly.

The parameter values must stay exactly as they are, including the Long.MinValue and Long.MaxValue fallbacks and the If expressions. The names and values must go in strict pairs, because the helper steps through the array two at a time. An odd count would throw when it reads the value that should follow the last name. In the other callers, FncGET_MSG still has to return False and leave mstrMsg_1 empty when no row matches. The RETURNING SEQ update now goes through a fill instead of ExecuteScalar, and whether that still returns and commits SEQ correctly needs a check against the database. A test should load the form with each condition flag on and off and compare the listed codes and names with the earlier output.